String entries and company entries currently end up in the same cache Hashtable, so one kind can overwrite or be read back as the other. Company (enterprise) data should be cached separately from the string data so lookups return the right kind of entry.

Right now GetEnterpriseKey builds its cache name as ENTERPRISEKEY plus TMP ("NETJOIN"). The doc comment on TOTALDATAUSERKEY says it holds the same value as ENTERPRISEKEY, so string entries and company entries share one cache name and one Hashtable. The string side probably builds its name the same way from TOTALDATAUSERKEY and TMP; I still need to confirm that. Either way, a shared Hashtable means a company lookup can hit a string entry, or the reverse, and casts or stale values follow.

The public constant TOTALDATAUSERKEY may be referenced elsewhere, so I leave its value alone. Instead I give the enterprise side its own cache name by adding an "ENTERPRISE" suffix in GetEnterpriseKey, and I update the comment to say the names now differ. Any company data already cached under the old name is simply orphaned and gets rebuilt. A test should check that the two cache names are not equal, and that storing a string entry does not change the result of a company lookup for the same key.